In the network tests, the canvas factory builds the message window by hand with a raw TUWnd setup instead of going through the canvas's own window initialization. A send test also leaves its temporary directory behind. Tests should mirror real setup and clean up after themselves.

The helper that builds a MainCanvas for NetTests sets the server URL, then calls TUWnd.add(0, 0, 10, 100) and TUWnd.addText with an empty J_String to set up m_iWndMsg itself. That duplicates knowledge of how the canvas lays out its message window, and it can drift from what the production code does. MainCanvas already has initWnd, so I'll call that instead. I still need to check that initWnd assigns m_iWndMsg and creates the text item that msg(c) reads, and that it doesn't depend on state the test hasn't set. If so, the assertions comparing the message text to "Sent" will keep working against the real setup.

Separately, the send test creates a directory `dir` and never removes it, so each run leaves files behind. I'll call Directory.Delete(dir, true) after the final assertion. This only runs if every assertion passes, so a failing run still leaves the directory. A try/finally would handle that, but deleting at the end is the minimal fix.